The currency format, DECIMAL(19,4), is hard-coded as bare 19 and 4 literals in several schema-building places: the column DDL, the attribute type setter, the import validation and the decimal-to-currency conversion. One shared definition is wanted so these places cannot drift apart and the rule is stated once.

In ChangeDecimalAttributeToCurrency, the check compares spsAttribute.Precision against 19. It then flips the type to DecimalType and calls ResizeDecimal with scale 4 and precision 19. After that it sets InternalPrecision to 19 and restores the Currency type. The DDL generator and the attribute type setter repeat the same pair, and the importer repeats the 4. Nothing ties these copies together, and the argument order is a trap: ResizeDecimal takes scale first, but the DDL format string takes precision first. A comment is needed just to keep them straight.

I'm adding CurrencyPrecision and CurrencyScale on SchemaManager in the Internal namespace and using them everywhere. This file then needs a using for that namespace. Keeping them as named constants, not a helper, leaves each call site's logic untouched. The values stay 19 and 4, so behaviour should not change. A test should check that converting a decimal with scale 4 yields precision 19 and scale 4 with type Currency. It should also check that the generated column reads (19, 4).